The wrapper Equals methods carry comments and doc summaries that say they compare hash codes. Some even warn that distinct pointers can collide and compare equal. The code actually compares native pointers. These misleading docs should be corrected so that callers understand what equality really means.

In this file, Equals returns false for a null other. Otherwise it casts other to IImplementable, takes its Implementation as an INativeObject, and compares that NativePointer with this object's own NativePointer. No hash code is involved. GetHashCode returns ptr.GetHashCode(), which is probably where the "hash codes" wording came from. The summary and the inline comment both still claim a hash comparison. In sibling wrappers the same stale wording goes further and warns about 64-bit IntPtr hashes folding into 32 bits. That warning would push callers away from an equality that is actually exact.

I am only fixing documentation, so behaviour stays the same. The right move is to reword every comment to say native pointers or addresses. I will keep the notes that are still true. Those include the note that a null other is never equal, the note that a non-IImplementable argument makes the cast throw, and the note that wrappers are compared by address rather than by contents. The many generated wrapper files share this pattern, so they all need the same edit. A test could pin that two wrappers over one pointer are equal and that wrappers over different pointers are not.